The player program that plays each mode misplays mode 1. The flap button there pushes up and down in turn, but the player still taps only when the bird is below the middle, so half its taps drive the bird further away. It should keep the bird near the middle.

Today the player works out how far the bird has "fallen" as the negative of its height, or the positive height for the Space bird in mode 2. It presses when that value is above zero, or while the game waits for a tap with Time.timeScale at 0. In mode 1 each press is also a tap on the flap button. That button alternates between pushing up and pushing down. When the next push is down, pressing because the bird sits below the middle sends it further down. The rule "press on the side it falls to" only holds when every push goes the same way.

I'll read the next push direction from the bird's SwitchBirdTez, taking bn odd to mean down. I read it before pressing, because the press itself advances it. When the next push is down, I flip the sign, so the player taps only while the bird is above the middle. A null bird still counts as zero fallen, and the waiting-state press stays as it is. I also update the header comment to describe this. A run of mode 1 should show the bird staying near the middle instead of drifting out.